The delay-calculation code is very hard to read and review because the members it touches most have opaque short names. Snapshot fields are called dbc, dbf, dbg and das. The per-revision structure type is alc, with its positions in cuo. A diff's old and new snapshots are csf and cse. The customized dataset's parts are bzk and bzn. Even the doc comments have to explain what each letter pair means. I want these members and the structure type to carry descriptive names that say what they hold, with no change in behaviour, so the scheduling and customization logic can be followed and maintained.

Today the customization closure (the FSharpFunc over CustomizedDiff) takes the newer snapshot from diff.cse and uses its dar to index the loaded snapshots in dataset.bzg.bza. It then walks that base snapshot's dbf (actual starts) and dbg (actual finishes) and records every activity whose start is below 2147483647 while its finish still equals 2147483647. It rebuilds the CustomizedDiff with those phase shifts and passes csk and csl through. The small selector closures return snapshot fields such as dbc, dbd, dbh, dbi, dbj, dbl and dbm. afv and afw read an activity's entry from structure.cuo. The playback and fresh-pass code reach the unified schedule through bzk.bzf.bzc.byz and the snapshots through bzn. Nothing here is wrong at runtime. The cost is purely comprehension. The doc comments on CustomizedDiff and analyzeRevisionStructure already spell out what each short name means, and that is a sign the names themselves should say it.

The fix is a rename at the source. ScheduleStructure.alc becomes RevisionStructure, and cuo becomes topologicalPositions. The diff's members become newSnapshot, oldSnapshot, newStructure, actualStarts, actualFinishes, revisions and description. The snapshot's members get names like activityConstraints, actualStarts, wbsNodeExists, parsedSchedule, unifiedActivityIds and dataDate. The dataset's bzk and bzn become structureAnalyzed and snapshots, and the event's ana becomes activityId. I am choosing a direct rename over adding descriptive wrapper properties that forward to the old names. Wrappers would double the surface and leave two spellings in use, and the doc comments would still have to mention both. I am deliberately leaving some names alone, such as bzf, bzh, bzy, bzr, bzw and the closure class names. Scoping the rename to what this code reads keeps it reviewable, and the rest can follow separately.

One spot needs care. CustomizedDiff.actualStarts will be an array of ActivityStartedEvent, while ScheduleSnapshot.actualStarts is a TypedIndexArray<int> indexed by activity. The closure uses both in the same method, so I have to keep diff.actualStarts and baseSnapshot.actualStarts straight. The loop must keep reading the base snapshot looked up through newSnapshot.id, and not the diff's event arrays. The CompilationMapping field indexes must stay exactly as they are. The CustomizedDiff constructor is positional, so the argument order in the rebuilt diff must not shift. These types are also marked Serializable. Renaming properties probably changes their backing field names, so any persisted serialized data still needs a look before I assume it round-trips.

Other files have to move in step. This includes the StructureAnalyzedDataset record and its constructor signature, and the structure analysis that builds RevisionStructure and reads the snapshot's links. It also covers the schedule-input builders that take the data date and the WBS node count from the snapshot and the activity count from the unified schedule. The CustomizedDiff and snapshot type definitions change, along with their doc comments, which should now use the new names instead of explaining letters. Because this is a compile-time rename, the compiler will flag every reference I miss. Reflection or string-based access to these members would not be flagged, and that probably deserves a search.

Edge cases are about preserving semantics exactly. The sentinel 2147483647 still marks "no actual date". The phase-shift test is still strictly "start below, finish equal". The topological-position lookup in afv and afw still indexes by unified activity id. The playback call must receive the same schedule, snapshots and structures arguments, in the same order, that it did before.

For testing, behaviour should be identical, so a test should pin down outputs rather than names. For a small dataset, customizeDataset should produce the same phase-shift arrays, with started-but-unfinished activities only, and the same revisions and descriptions. The fresh forward pass and playback should yield the same schedule outputs as before the rename.